In the level editor, when a different shape gets selected, the previously selected shape keeps its raised sorting orders even though its outline is hidden. Stale raised orders make old selections draw above other shapes. Deselected shapes should return to their default sorting order.

In SetShapeOutline, when a previous selection exists with an outline, the loop walks this shape's own renderers and resets them to this shape's defaultSortingOrder. Only then does it hide the previous selection's outline. The existing comment even admits that it resets the wrong shape's renderers. So the outgoing shape never drops back, and the incoming shape's reset is pointless because its orders are raised right afterward. The fix is to run the loop over LevelEditorController.Instance.selectedShape, indexing both its renderers and its defaultSortingOrder. Taking both from the same object keeps the counts matched.

The guard stays as it is. If selectedShape is null or has no outline, nothing resets. Reselecting the same shape resets it and then raises it again, which is harmless.

A test should tap away to select something else, then assert that the earlier shape's SpriteRenderer is back at defaultSortingOrder[0]. Printing the sorting order in the touch-script shape dump would make this visible while debugging.